The CU log support code builds its folders with Windows-only backslash separators, so on Linux the download, archive and decode folders come out as single odd names with a literal backslash in them instead of nested folders. Also, decoding returns before the decoder finishes, so callers that read the CSV files right after decoding may find them missing or incomplete. Paths should resolve to real nested folders on Windows and Linux alike. Decoding should return only once the CSV files are complete, so that downloading, decoding, archiving and reading can run one after another.

Today every path segment here is written with a trailing backslash: "CuLog\", "Archive\", "csv_files_e\", "csv_files_x\", and `DestinationFileName` is `DownloadPath` plus a backslash. On Windows that works. On Linux the backslash is not a separator, so `Path.Combine` treats "CuLog\" as an ordinary file name. The data lands in oddly named entries under ORIUXDATAFOLDER rather than in a CuLog tree. I am switching these to forward slashes. Windows accepts those too, so one literal serves both systems. I could rebuild each path from `Path.DirectorySeparatorChar`, but that is noisier for no gain. I keep the trailing separator because callers probably append file names directly to `DecodePath`, `ArchivePath` and `DestinationFileName`, and that still needs a look. The same edit applies to the `IncludeExtendedEventCodes` setter, both constructors and the `DownloadPath` default.

`DecodeFiles` starts the decoder and returns at once, and its summary says so: the CSV files may not exist yet. Any caller that decodes and then reads or archives has a race. Adding `WaitForExit` after `Start` removes it, and the summary must then say the files are complete on return. One edge case remains: a decoder that hangs now blocks the caller, because there is no timeout. I also notice `UseShellExecute` is set on the old StartInfo just before `pinfo` replaces it. That is unclear, but I am leaving it alone.

The manager class has the same backslash literals and needs the same fix. It should also pass its extended flag through to `cus`, so both pick the same decode folder. A test should start the manager against a local FTP stub. After `Start`, it should find exactly the expected CSV under csv_files_e, the .dat under Archive, and nothing else left in `DownloadPath`.